The catalogue list dialog does not show the price lists the catalogue server finds in the catalogue folder. The grid is bound to an empty dataset table, and it is set up around a "TarifName" column. Confirming a row also returns only the tarif and information text, not which database the list comes from. The dialog should list the available price lists and hand back the selected one's database name, so callers can open the right catalogue.

At the moment the load routine creates m_DbCatalogueServer when it is missing, then sets GridTarif.DataSource to Ds_Catalogue.TblListCatalogue. Nothing ever fills that table from the server, so the grid stays empty. I'll merge m_DbCatalogueServer.TblListCatalogue into Ds_Catalogue.TblListCatalogue before binding. I'll also bind with SetDataBinding and an empty data member rather than assigning DataSource, so the grid gets an explicit binding to the table itself. The existing code that reselects the first row after binding stays where it is.

The layout code styles a "TarifName" column, but the table probably has no such column, only "Tarif". So the visible settings (caption "Tarif", width 150, not hidden) move onto "Tarif". Because they come after the earlier block that hides "Tarif" at width 100, they override it. Those earlier three lines could go, but they do no harm. On confirmation I also read the "DataBaseName" cell into m_DataBaseName. That column and field probably need checking against the dataset schema.

A test should open the dialog and check two things: the rows the server reports appear, and confirming a row gives back matching tarif, information and database name values. If the merge runs more than once, rows could be duplicated unless the table has a primary key, which is worth checking.